The Android achievements screens and the settings screen have vague local names such as `mvm`, `model`, `summaryTV` and `ClickHandlerRest1`, plus an unused local in the adapter's `GetView`. This makes the code harder to read. It should be tidied with no change in behaviour.

In this activity, `OnCreate` resolves the `HomeTabViewModel` into a local called `mvm` and passes its `Achievements` to `SetAchievements`. The name `mvm` says nothing about which view model it is, so I am renaming it `homeTabVM`. In the adapter's `GetView`, the line `AchievementObj item = this.mAchievements[position];` assigns a value that the remaining body probably never reads. Deleting it tidies the method. Before deleting it, I still need to confirm nothing further down in `GetView` uses `item`.

The fragment version of this screen has the same unused local, and its title TextView is misnamed `summaryTV`, so both get cleaned up too. The settings activity gets clearer names for its view model and dialog handlers. Every one of these is a rename or a dead-local removal, so no new tests are needed. A build plus a quick look at the achievements list and the settings dialogs should show everything still works as before.